The patient-chart form's top-bar buttons for 서식관리 (EMR forms), Pacs and Consult have no test coverage, so a regression in how they open their windows on the loaded patient would go unnoticed. Add tests confirming each button opens the right window for the current patient (or shows the consultation window).

The test class already drives the form through shared helpers: Open, Answering with DialogResult.OK around Load, Ctl to get a control by name, Click to invoke a handler by name, Opened to find a shown window by title, Field to read a private member, and Done for cleanup. The top-bar buttons 서식관리, Pacs and Consult are not exercised yet. 서식관리 is an ordinary button, so PerformClick on btnTop_서식관리 is the natural route. Pacs is only visible when the site's ini enables it, and Consult only for inpatients, so clicking the real control could depend on that environment. I'll call the handlers btnTop_Pacs_Click and btnTop_Consult_Click directly to stay independent of visibility.

For the forms list and PACS, the key check is that the opened window's first control mentions the loaded patient's Chart. That assumes the windows are titled "EMR 서식 목록" and "PACS" and put the chart number in Controls(0). Both still need confirming. Consult shows an existing hidden frmChamgo instead of opening a new form, so there I assert that field's Form is Visible.